The mutation testing tests only check a whole-project run, and they only look at which mutants were killed, survived or never hit. Three things the tool promises have no test. Analysing a single file should run that file's mutants and nothing else. Spots where some mutants survived, or where all were killed, should get the right colour. When the project's own tests already fail on the plain, unmutated copy, the analysis should stop and report which test failed and why. I want tests that pin each of these down, so that a regression in any of them shows up.

Today the test class has one test. It instruments the sample, runs the plain tests, runs all mutation tests and then checks the results at a few known spots. It finds a spot's single mutant through a local function, ResultAt, that lives inside that test and captures its project. It checks the colour for the never-hit spot only, not for a spot where mutants survived or one where they were all killed. The file-only analysis path and the failing-baseline path are not exercised at all.

The new tests need the same lookup of a spot's single mutant result. Copying the local function into each test would duplicate it, so I will lift it to a private static helper that takes the project as a parameter. The existing assertions then pass the project explicitly and behave as before. I will also add two colour checks to the first test: SomeSurvived for the Account.cs condition that survives, and AllKilled for "a > b" in Calculator.cs.

For the single-file test I will instrument the sample, do the null run, and point MutationAnalysisSettings.Current at the full path of src/Calculator.cs. The records that come back must be non-empty, and every one must carry that path as its FilePath, since an empty list would pass the per-record check trivially. "a > b" should still be killed. The subtle part is Account.cs. Its mutants were not analysed, but "amount > balance" should still read Survived, probably because a reached mutant keeps the state it had after the plain run. I will state that in a comment so the assertion does not read like a contradiction. MutationAnalysisSettings.Current is static state, so I still need to check that it does not leak into tests that expect a whole-project run.

For the failing-baseline test I will work on a separate copy of the sample so the shared one stays clean. In that copy I change the expected value in tests/SampleTests.cs from 70 to 71, which breaks one assertion. Instrumenting must still succeed, because the code itself is fine. NullTestRun must then return false. The recorded feedback must include a line starting with "Sample.Tests.AccountTests.WithdrawTakesFromTheBalance: AssertionException", which pins down both the test name and the kind of failure the user is told about.

Alongside this, other test files grow: instrumentation and broken-build tests, result-tree and saved-results tests, and rewriting-engine tests. These depend on the shared sample helpers being able to make a writable copy of the sample and record feedback lines. Those helpers need to exist, or gain these abilities, before this file compiles.